Server profiles cannot be prepared for launch right now. A NeoForge server profile needs the game version, the NeoForge client, the modpack mods and a servers.dat entry, all set up before the game starts. The NeoForge install steps only exist inside the local-build code path, so server profiles have no way to reach them.

Today LocalInstanceService does two jobs inside private helpers. EnsureLauncherProfiles writes a minimal launcher_profiles.json, because without it the installers fail with "Unable to find launcher_profiles". InstallNeoForgeClientAsync downloads the NeoForge installer and installs the client. Both are reachable only from the local-instance install flow. The new preparation code for server profiles in InstanceManager needs exactly these steps, run against the shared NeoForge install directory. It has to make a throwaway LocalInstance to pass in, because the installer keys off its Mc and Loader.

I am widening both helpers from private to internal rather than copying them or moving them into a new shared service. They stay inside the assembly, and the local-build path keeps calling them as before. A test should prepare a NeoForge server profile from scratch and check three things. The manifest mods appear and a stray jar is deleted. The servers.dat entry is written. The game launches against that server.